The menu window's live behaviour has almost no tests. Only application exit is checked. Nothing confirms four things: that the watch picks up a transmitter alarm and shows it in the network tree and in 警報履歴; that 警報監視 stops and starts with the right texts and 操作履歴 entries; that 受信器接点警報クリア turns off the receiver's contact output; or that a standard password with an inactivity timeout logs the user out. I want tests that run the real program against the simulated receiver, so these paths are checked on every build, including on Linux.

The test class starts the whole program inside ProgramDomain.Run and drives it through the MenuWindow harness. The one existing test only checks that closing writes an "アプリケーションの終了" row to 操作履歴. The interesting parts are the receiver polling, alarm monitoring, the contact alarm and the security timeout, and all of them run against the simulated receiver that the harness exposes as menu.Receiver.Link. I want them covered the same way. Running inside the program's domain matters because settings resolve against the entry assembly's folder. The Mono fallback now going into clsIni should probably let all of this run on Linux as well.

I could unit-test the ComMD calls or the tree update logic on their own. That would not show that the timer, the tree and the database are wired together, and that wiring is where the regressions would be. So each test drives the real form, the first two use a separate ComMD on the same port to set up and read receiver state, and each waits with menu.Until instead of fixed sleeps.

For the alarm test, I read transmitter 4's settings with TransmitterSettingRead and write them back with TransmitterSettingWrite, the way the transmitter settings form does. In between I set CH1's HiHiChk and a HiHiValue of -50, which is probably well below the simulated reading. I assert on the upper-upper limit only. The plain upper limit may or may not be crossed depending on the simulated value, and asserting on it would make the test flaky. The test then waits for node 220004 under the first network's first receiver to show WarningTypeCH1 "上上限警報". I give that wait 60 as the limit, because it depends on the polling cycle. After that exactly one 警報履歴 row must have 送信器ID 0x220004 and CH1測定警報 = 3. An exact count of one also catches the watch recording the same alarm twice.

For alarm monitoring, I click 警報監視ToolStripMenuItem_Click twice. After the first click the menu text must read 警報監視開始, btnWarning must read 警報監視停止中, and 操作履歴 must hold one 警報監視停止 row. After the second click the texts must be the reverse and there must be one 警報監視開始 row. I then raise the receiver's contact output with WarningAbnormalityOutput, as the data-loss watch does. The watch should then enable 受信器接点警報クリアToolStripMenuItem. The click goes to the handler named 警報出力クリアToolStripMenuItem_Click; that naming mismatch is unclear, but it is the handler the item uses. I answer "Yes" to the confirmation and wait for the 受信器接点警報クリア row in 操作履歴. Finally ReceiverWarningRead must report IsReceiverWarning false, which proves the receiver itself was cleared and not just the UI.

For inactivity, I set data.PC.Passward to "pass" and Security.TimeOut to 1 on the UI thread. I also set the form's UserTimeOut to 60, which probably shortens the real wait so the test does not sit idle for a full minute; I still need to check what that unit means. The test expects frmLoginStandard to open. Closing it without logging in must leave the login menu item reading "ログイン(&L)".

Edge cases: every state change goes through the UI thread or the receiver link, so every assertion on the form or the database polls instead of reading once. The counts rely on each test starting from a clean database, which ProgramDomain probably guarantees; otherwise counts of exactly one would drift between runs.